The business-service layer no longer compiles against the current BizAdapter. CommonDef, KessanshoRec and KessanshoDef are no longer imported as plain namespaces, so the files that pull in their nested enums and record types by namespace fail to build, this base class for the settlement-statement logic among them. These files need to compile again without changing their behaviour. Separately, the remark (摘要) on the fixed-asset depreciation rows of the statement is filled from the shortened memo, so users lose part of what they wrote. It should carry the full memo.

KessanshoLogicBase currently imports Obtato.Kaikei.Shotoku.Models.BizAdapter.CommonDef, KessanshoRec and KessanshoDef with ordinary using directives, as if they were namespaces. Against the current adapter these now have to be brought in as types, whose nested members are reached through a static import. I'll drop the three namespace imports at the top and add using static directives for the same three names inside the namespace block. That matches the pattern the sibling logic, wrapper and data-model files are moving to. Unqualified references to nested enums and records in the body should then resolve without touching every call site. The Common.Logger import also goes, probably because nothing here needs it any more, but I should confirm no logger type in this file still depends on it.

I'm also marking the class partial. That lets part of KessanshoLogicBase live in another file without changing its base class or the IKessanshoLogic contract. Parts that name a base class or accessibility have to agree on it, and abstract on any one part makes the whole class abstract, so any other part still needs a look.

The behaviour change sits in the loop that copies _固定資産[n] into chosyoKoteiShisan. 摘要 is taken from memoShort today. I'll take it from memo instead, so the full text reaches the statement. Things to check: whether memo can be null where memoShort was not, and whether the target field or printed form has a length limit that the short memo used to respect.

Elsewhere, callers renamed with the adapter (家事消費 to 家事消費等, SumOf to Sum) need the same treatment. A test should build a fixed asset with a long memo and assert that 摘要 equals it in full, and another should check that a null memo is handled.